The activities carry leftover noise: redundant ToString() calls on strings like exception messages, and locals built but never used, such as an unused AlertDialog in the biller list click handler. I want that dead code gone, so the code reads cleanly and compiler warnings drop, without changing behaviour.

In this file, both catch blocks set dResponse from exp.Message.ToString(). Message is already a string, so the ToString() does nothing. OnListItemClick also creates an AlertDialog.Builder and calls Create() on it, but neither the builder nor the dialog is used after that. The handler only reads BillerIDs, BillerNames and RefDescriptions at the given position. I'll use exp.Message directly and delete the builder and dialog lines. That means no dialog object gets created on a click. Since it was never shown, the user sees no difference.

The same cleanup runs across the sibling activities. There I'm folding temporary results variables into the service call, dropping unused Spinner locals and two pointless property.CreateReader() calls, and removing results.ToString() before Substring. A few other files are involved too. No test should see a change: the toast text and the selection values passed on should stay the same. A build check for unused-variable warnings is the useful confirmation.